SqlHelper.GetConnectionString builds a broken connection string when a value has a semicolon or quote in it. A password like "p;Max Pool Size=1" gets read as two keys, so the password is cut short and a stray setting slips in. Each value should come back intact when parsed.

Right now GetConnectionString drops server, catalog, userName and password straight into templateConnectionString with String.Format, and nothing is escaped. A value that holds a semicolon ends its key early and the rest reads as a new key. A quote, or spaces at either end, can also change how the string parses. I want each value written the way a connection string builder writes it. DbConnectionStringBuilder.AppendKeyValuePair already knows the quoting rules, so I call it with a dummy key "k" and strip the leading "k=". Writing my own quoting would mean copying those rules and probably missing a case.

Plain values must not change. The existing assertion for "db", "shop", "u", "p" still has to produce the exact same string. The new test parses the result with SqlConnectionStringBuilder and checks that Password comes back as the full "p;Max Pool Size=1".